Touch handling in the achievements popup, and in several other controllers, compares booleans against a local variable that is always true, such as `flag`, `testvar` or `isOn`. This obscures simple conditions and adds noise. Clean these checks up across the codebase without changing any behaviour.

Right now `checkTouch` in AchievmentsPopup declares `bool flag = true` and then tests `name.Contains("ach_item") == flag`. Comparing a bool to true is the same as testing the bool itself, so the local does nothing. It only makes the reader stop and check whether `flag` ever changes, and it never does. The same pattern shows up as `testvar` in FlagsPopupController, `doubleIsOn` in EndGUIControll, `isOn` in AwardManager and `obool_yes` in AwardController. I'll use the bare boolean in each condition and delete the dead local. I could instead turn each local into a shared constant, but that keeps the redundant comparison for no benefit.

The one edge case is if some local were reassigned before use, so I'll check each method. In this one `flag` is only declared and read. Short-circuiting with `(bool)collider2D` stays the same, so a missing collider is still skipped. A test should confirm that only objects whose name contains "ach_item" receive `ItemClicked`, and that tapping empty space does nothing.